The interstitial ad is destroyed right after it is shown, before the player has closed it. The ad should stay alive while it is on screen and be destroyed only once closed. The game and test screen should also report whether the interstitial is currently showing.

Today AdsManager.ShowInterstitial shows the interstitial when it has loaded and, when destroy is set, calls interstitial.Destroy() right away. The ad object is torn down while it is still displayed. The current test even expects that: after two "ad" commands the screen reads loaded False, shown 1, destroyed True, and nothing ever closes the ad. I'll defer the teardown by subscribing to interstitial.OnAdClosed and calling Destroy() from that handler. I won't poll or destroy on the next show call, because the close event is the point where the SDK says the ad is finished.

To make this testable, GameHost needs a "close" command that closes the last interstitial (InterstitialAd.last.Close). That command goes into the Help string. The ads line on screen also gains a showing flag. The test should pin down three states. At start the ad is loaded and not showing, with shown 0. After "ad" it is showing, shown 1, and not destroyed. After "close" and another "ad", it is no longer loaded or showing, shown stays 1, and destroyed is True.